In the particle-tuning code, the local holding the lerped level multiplier is called `level`. That reads like the raw level itself rather than a derived factor, and it sits beside `sizeF`, `densityF` and `lifeF`. Rename it so its role is clear and the naming matches its neighbours.

Right now `level` holds `Mathf.Lerp(0.72f, 1.18f, Mathf.Clamp01(levelFraction))`. That is a multiplier, not a level. The same block names its other factors `sizeF`, `densityF` and `lifeF`, so `level` stands out. It is also easy to confuse with `levelFraction`, which is the actual input. I'm renaming it `levelF`. I'm not folding the lerp into the emission line, because the comment above it documents the 0..1 to 0.72..1.18 mapping and it should stay tied to a named value.

The only use shown is `emission.rateOverTimeMultiplier *= level * densityF`, and that changes with the rename. I'll still search the rest of the method for other uses of `level` before finishing. Behaviour doesn't change: the clamp, the lerp bounds and the multiplication stay as they are. No new test is needed. Any existing check of emission rate scaling should pass unchanged.